The document export needs short type codes such as FT, FR, NC, RC and RG. Today the document-type enum has no such codes. Without them, exported files cannot label documents consistently. The codes should reuse the existing document types where one exists. Types that have no existing counterpart, such as NL and the multibanco top-up and withdrawal, need values of their own.

The enum in QuabeLor.Types.Enums2 already carries alias members that reuse existing values. Examples are NotaEncomenda mapped to Nota_de_Encomenda and Apuramentos mapped to CarregamentoSocial. So adding export codes as aliases follows the existing pattern. It also keeps stored numeric values unchanged. The alternative is a separate mapping table or a new enum, but that would duplicate conversions scattered across callers. FT, FR, NC, RC, RG, Estorno, CarregamentoCaixa and Saida map onto Factura_a_Cliente, FACTURARECIBO, Nota_de_Credito, Recibo, ReciboGeral, Recibo_Estorno, Carregamento and Restituicao.

NL, CarregamentoMultibanco and SaidaMultibanco have no existing counterpart, so they get 163, 164 and 165. I still need to confirm that no existing member already uses those numbers. Aliases also mean Enum.ToString and Enum.GetName may return either name for a shared value, so the export code should probably not rely on them. A test should check that each code converts to the expected numeric value, and that the three new values stay distinct.